Three test classes each carry their own copy of the code that sets up an admin server session and of a helper that opens a screen through frmAna's menu handler. The copies have drifted: one checks that a screen opened, one does not, one calls the handler by reflection, and one never sets the password. The label-printing test class also holds a server-login test and a stock-movement report test that have nothing to do with labels. I want one session setup and one menu opener shared by all screen tests, and the label class kept to printers and labels.

Right now the EtiketBasimTestleri constructor calls Ortam.SunucuAyarlari, sets frmServerGiris.kullaniciAdi and sifre to admin/1234, and loads KullaniciYetkileri. SqlFonksiyonTestleri does the same. YeniEkranTestleri does it too but never sets sifre, so its session differs from the others for no reason. Each class also has a private MenudenAc<T> that builds a throwaway frmAna, runs the named menu handler while MesajKutusu.Kapatarak catches message boxes, asserts none came up, and picks the new form out of Application.OpenForms. They differ in the details. EtiketBasimTestleri uses LastOrDefault and asserts with a message naming the handler. SqlFonksiyonTestleri uses Last. YeniEkranTestleri finds the method itself with GetMethod and Invoke instead of TerminalOrtami.Cagir.

The underlying problem is copying. Every new screen-test class copies one of these versions, and the copies keep drifting apart. I'll move both pieces into Ortam, which the classes already share. OturumAc(kullanici, sifre) will set up the session the way these constructors do. MenudenAc<T>(isleyici) will be public and static. Each constructor then becomes a single OturumAc("admin", "1234") call, and every call site becomes Ortam.MenudenAc. YeniEkranTestleri now also gets the password, which brings its session in line with the others. I'll still check that its Dispose, which reloads KullaniciYetkileri, works the same afterwards.

For the shared opener I'll use the TerminalOrtami.Cagir form, not the raw reflection. Cagir already handles the private handler lookup, and it is what two of the three copies use. I'll keep Last(). If a handler opens nothing, Last() throws instead of failing an assertion. The message names neither the form type nor the handler, which is a smaller loss than the named assertion EtiketBasimTestleri has now. I'd rather not carry a nullable return and a separate check in every caller. Because Ortam is a plain helper with no WinForms or Linq imports, it needs System.Linq added. It also needs System.Windows.Forms.Form, Application and Xunit.Assert written out in full, so the file's imports don't grow a WinForms dependency for one method.

ServerLoginLoadsTheSessionsDepotList doesn't belong in the label class. It drives frmServerGiris through OturumAc, checks that Depolar.depolistesi contains "1;MERKEZ DEPO" and that depot 2 is "SATIS DEPO". It also saves and restores MBTKULLANICILAR and MBTTERMINALLER rows and runs a background thread that closes modal windows frmAna's Load may show. It already calls SunucuGirisTestleri.AnaPencereleriKapat, so it probably belongs with the login tests. I need to check where it ends up, so the depot-list check is not lost. With it gone, this file no longer uses Thread, Volatile or the List of saved rows. The printing test keeps its own new Depolar().IListDepoListesiYukle() call, because the shared session setup probably does not load depots.

StockMovementReportShowsTheDaysMovements overlaps with SqlFonksiyonTestleri.StockMovementReportNamesTheDocumentKindAndTheAccount. Both open frmStokHareketRaporu through toolStripMenuItem5_Click, and this one checks "Giriş İrsaliyesi" and "TEDARIKCI TICARET" like the other does by its name. Its extra checks are the two TestStogu movements of 10 and 4 within one day. I'll make sure the remaining report test covers that date-range filtering before I drop this one, or move the quantity assertions over. The class summary then shrinks to printers and label printing.

The test expectations themselves don't change. PrinterDefinitionsListTheMachinesPrinter should still find NorveliaYazici in cmbYazici. The label test should still queue a row in MBTETIKETLER and write the stub printer file. The SqlFonksiyon and YeniEkran tests should open the same screens as before. The shared helper is what needs checking: with the same session setup, every class should see the admin's permissions, and no handler should raise a message box.